The stage action scripts use a different local name for the same two things. The object tagged "Manager" that the ItemUseAction handler is registered on is called FindObj, actionManager or mano, and the freshly created StageManager object is called manager or go. That makes the files harder to compare and review side by side. The names should be consistent across stages, with no change in behaviour.

In this class the Awake-style block creates a "StageManager" GameObject when SingletonMonoBehaviour<StageManager>.Instance is null, and it names that local manager. OnDisable and OnEnable then look up the object tagged "Manager" under the name FindObj. The ActionManager component on that object is what AddAction and RemoveAction are called on. So "manager" points at the StageManager in one method and is never used for the ActionManager host, which reads backwards. I'll use manager for the tagged object in OnEnable and OnDisable, and obj for the newly created StageManager object. That matches the naming I'm applying in Stage6, Stage10, Stage11, Stage13 and SP_d. Where those files have an addItem flag, it becomes added.

All of these are local variables, so each method keeps its scope and there is no shadowing. The null checks, the calls, and the existing comments about repeated AddAction on every enable and about the missing "Manager" tag stay exactly as they are. I am not touching the re-registration behaviour. The remaining stage files probably need the same pass. Nothing observable changes, so a compile plus a quick play-through of item drops is enough to check it.